In the P320 scene build, the tutorial steps are only set up as hidden objects, and each step's button for starting the tutorial again does nothing when tapped. A player partway through the tutorial should be able to tap it and go back to the first step, ready to drag the first point again.

Right now, the scene setup loop over the tutorial steps looks up each "Step" + i child of game.tutorialObject and just deactivates it. Nothing wires that step's "AgainButton" child, so tapping it never reaches GameManager_P320.ResetTutorial. To fix this I keep the step Transform, find AgainButton under it, and give it a tap that calls ResetTutorial. I use the same TappedAt helper the builder probably uses for other buttons, placing it at the upper left (-700, 400, 0). Only after that do I deactivate the step, so the button is already set up whenever that step is shown later.

A test should play the tutorial and drag the first draggable point onto its matching coordinate point so step 1 appears. Tapping its button should then show step 0 again, hide step 1, and re-enable the first point's BoxCollider2D, with no exceptions. Whether ResetTutorial really restores all of that state still needs a look.